The Bom entity lacks several values that bills of materials need to carry. Without them, nobody can record which customer a BOM was created for, whether it is enabled, what priority it has among alternatives, or which main parent BOM it belongs to. The entity should expose these values, including a navigation to the parent BOM, so that screens and logic can read and set them.

Today Bom holds fields such as version date, version number and a read-only flag. Each one is backed by a private field, and its setter goes through SetProperty so change notification works. Navigations like Customer, InvoiceCustomer, BomDetail and several ObservableCollections are declared as virtual properties. There is nowhere to hold a creating customer, an enabled flag, a priority, or a link to a main father BOM. I will add CreationCustomerId and MainFatherBomId as nullable ints, since a BOM may have neither. IsEnabled will be a bool and Priority an int. All four follow the same SetProperty pattern rather than auto-properties, so binding stays consistent. I will also add a virtual MainFatherBom navigation. It is self-referencing, so the mapping probably needs an explicit relationship and foreign key to MainFatherBomId rather than relying on conventions. That also keeps it from being confused with the other Bom links used elsewhere, such as LinkedBom on the linked-BOM entity.

The new non-nullable columns default to false and 0 on existing entities, so I still need to check whether the database schema, migration or seed data should set IsEnabled to true. A test should confirm that setting each property raises change notification, and that MainFatherBom round-trips through its foreign key.